Two behaviours have no tests today. The follower crowd should grow from two to eight walkers at a steady pace of one every 0.72 s. A strike should land only when a walker is close and squarely in front of the aim. When two walkers qualify, only the best-placed one should be hit. Separately, the binary model reader should build one child part per stored part. Parts with the same grey and kind should share one material. I want tests that pin these down so later changes to the crowd or the model format can't silently break them.

The test class already drives the scene through helpers like ToChanged, Until, Run, Player.Named, Player.Shown and Host.Objects. The followers are reached through Story.followers, which exposes Strike(Transform) and an angry flag. Nothing checks how quickly the crowd fills in or how Strike chooses a target, so I'm adding a scene test for that. I'm also adding a plain unit test for Ward, which reads parts from a BinaryReader and builds parts through Part.

For the crowd, I wait until there are two walkers and then measure how many ticks it takes to reach eight. Six arrivals at 0.72 s each comes to about 259–260 ticks if a tick is a sixtieth of a second, which is probably the step, so I assert that narrow range. After another 60 ticks the count must still be eight, which confirms the cap holds.

For Strike, I take the lead walker, "Ded Moroz", and place an aim object at roughly chest height (0.53 up), facing back toward it. At 2.4 ahead it must miss, so there is a distance cutoff. At 1 ahead but turned 31 degrees it must also miss, so there is an angle cutoff. Facing squarely at 1 ahead it must hit and set angry. I keep the probes on either side of the likely limits rather than asserting the exact constants, since those are tuning values.

The harder case is two walkers in range at once. After 120 more ticks I collect the active clones and pick the closest pair. I place the aim 0.3 behind one of them, facing it, and assert the other is also between 0.3 and 2.3 away, so both are plausible targets. The strike must succeed, and exactly two Spill objects must exist: one from the earlier hit and one from this one. The new spill must sit within 0.4 of the intended walker. One subtlety is which walker of the pair is "near". The crowd probably ticks walkers in reverse scene order, so the later object in the list is met first. I build the pairs to match that and leave a comment. If the ordering assumption is wrong, the spill-position assertion will say so. The LINQ pairing needs System.Linq.

For Ward I write a tiny model into a MemoryStream. It holds a part count of 2, and each part has a grey of 0.5, three vertices, three indices, the vertex floats, and indices 0, 2, 1. A trailing zero follows so a second Read sees an empty model. The first Read should return a root with two children, name the second "M_1", and place the root at the given position. The mesh should hold the written vertex and index order, which catches any reordering. Both children should share one material with green 0.5 and _Kind 0. Reading the empty model under the first root should give no children.

Part also needs checking. A loose part should have its collider disabled, and a solid one with kind 2 should have it enabled. The loose part should reuse the very same grey material as the read parts, which shows the sharing is keyed on grey and kind across both entry points. The solid part's material should report _Kind 2. No production code changes. This is purely locking in current behaviour.